The plugin-wide flag that goes false when start-up fails and drives the error page is called `PluginState.BoolValue`. That name says nothing about what it means. Rename it to something that says it tracks whether the plugin is healthy, and update every reader, writer and test.

Today `PluginState.BoolValue` starts as true and is set to false when a start-up duty throws, in the catch that logs "Start-up step ... failed!". The config listener forces Enabled off when it goes false. The settings view switches to the error page through `OnBoolValueChanged` and stays there even after the flag returns to true. The name hides all of this. A reader has to trace every listener to learn that it means "the plugin started cleanly", and `TargetFps` and `InFPFC` beside it have descriptive names. I'm renaming the field to `IsHealthy` rather than wrapping it in a helper or adding an alias. A plain rename keeps one source of truth and leaves no old name lingering.

Behaviour should not change. The type stays `IObservableValue<bool>` with a default of true, and I'll rename the view's handler to `OnIsHealthyChanged` and update the doc comments. In the tests, the plugin start test should still assert the flag is true after a normal start. The failing-storage test should assert it becomes false when "InitializeStorages failed" is logged, and still reset it to true in its finally block so later tests aren't affected. The UI test that toggles the flag must be updated the same way. Any other reference, including outside the C# sources, still needs a search before the old name goes.